When a player's chips are below every room type, the room-making popup can have no buy-in selected. Pressing Make Room then still passes the chip check and goes on to make a room with a zero blind. Instead, no room should be made, and the player should get the usual not-enough-chips message.

Today OnMakeRoomBtn reads the player's chips and the blind from GetSelectedRoomBlind, then proceeds only if nMyChip >= nBlind. The doc comment says that with no selection the blind is 0 and the check always passes. That is the bug. A player too poor for any room type gets offered Play Now, and the popup has nothing to pick. Any chip total is at least 0, so the request goes through with a zero blind.

I'll guard the existing condition so the blind must also be positive. That sends the no-selection case down the same path as too few chips, presumably the else branch that shows the not-enough-chips message. I'm not adding a separate empty-selection branch because it would need its own message. I'll update the doc comment to say no room is made. A test should set chips to 500, trigger quick join with room_id -1, press the button, and assert "Not enough chips" appears.